The serialization code for EMCTimeDomainParameters still has tracker ticket references as trailing comments on the IIQPairsParams9 and IIQPairsParams10 interface checks. They are stale noise that says nothing about the logic. The comments should go, and the serialization behaviour must stay exactly as it is.

In the GetObjectData-style method, each block asks m_InterfaceChecker.TypeInterfaceSupported whether a given IIQPairsParams version is supported. If it is, the block adds the matching fields to info, for example m_MixerSetup under IIQPairsParams9 and m_UseExternalSwitchBox and m_ExternalRxInSwitch under IIQPairsParams10. Two of these conditions carry ticket-number comments at the end of the line. Those references don't explain the versioning scheme, and other checks in the file work without them. I'm removing only the comments and leaving the conditions, key strings and order of AddValue calls alone, so the serialized output stays identical.

I won't add a different explanatory comment, because the interface names already say what is gated. The related files are probably getting the same cleanup. The deserialization constructor likely has matching checks with similar comments, and that still needs a look. No behaviour changes, so no new test is needed. An existing round-trip serialization test, if one exists, should still pass without edits.